A player can ask to reroll a gear's sub stats without the server first checking that the request makes sense. The server should refuse, with a clear status, when an earlier reroll is still waiting for the player's choice, when the gear isn't theirs or is below the reroll minimum level, when the chosen price doesn't exist, or when they can't afford it.

The player state already holds RerollGearSubStats, the pending roll. It also has a validator for selecting a rerolled result, which checks that only the gear with the pending roll can take or drop it. There is nothing that gates starting a reroll. The game data now carries the reroll costs as a list of ChaosOrbCost and a minimum gear level from GetGearReRollMinLevel. I'll add a matching ValidateRerollGearSubStats that returns GearSubStatsRerollStatus and hands back the resolved GearInstance. Each check runs in a fixed order: pending roll, GetGear lookup, level below the minimum, cost index, then currency.

The costs and the minimum level are passed in rather than read inside the validator. That keeps it pure over player state and easy to test. A null or out-of-range cost list maps to InternalError, since that is a data or client fault and not a player one. A secondary currency is checked only when its id is non-empty.

The reroll action itself probably needs to call this and deduct the cost, and that still needs a look. Tests should cover:
- each rejection, in order;
- a level exactly at the minimum passing;
- a negative cost index, or one equal to the count, failing;
- an empty secondary currency being ignored.